The master-table list-of-values lookup mangles text. A backslash in a name comes back as a forward slash, and double quotes are dropped, so "Dabur\India" arrives as "Dabur/India". Numeric columns that are null produce invalid JSON. Callers need names returned exactly as stored and null codes returned as JSON null, so the data is faithful and parses reliably.

The hand-built JSON serializer in the product download code writes string columns by swapping backslashes for forward slashes and stripping double quotes. It does this to keep the output parseable, but it corrupts the data. Numeric columns are written with ToString(), which gives an empty string for DBNull and leaves a bare comma. Any column that is neither numeric nor string gets no value written, leaving a bare comma. My fix is to escape strings with JsonConvert.ToString, so backslashes and quotes survive round-tripping. Null numeric values become the literal null, and any remaining type falls back to JsonConvert.SerializeObject. I prefer this to adding more Replace calls, because escaping by hand would still miss control characters and unicode edge cases.

The test should fix the new behaviour in place. The company 2 manufacturer must read back as Dabur\India with its real backslash. Company 1's second manufacturer must keep its embedded quotes as Cipla "Ltd". I'll add a company 3 case where the first row has code 13 and the second row's code is null, which needs matching seed data, and assert that the second code comes back as JTokenType.Null.